The highlight style used for the data grid's highlighted cells exposes fields and a cleanup method with meaningless two-letter names (rw, rx, ru, rv, CM). This makes the grid painting and highlight setup code hard to read and maintain. The members should get descriptive names.

HighlightStyle holds a Font, a text Color, a Brush and a Pen. Its CM method disposes the brush and pen and nulls them out. The setup object fills it through CL, and the grid painter reads it. With names like rw and rv, nobody reading the painter can tell that rv is the border drawn around the highlighted rectangle. Nor is it obvious that CM must run after painting to free GDI objects. I'll rename them to font, textColor, fill, border and Release. That matches what CL actually assigns: HighlightText as the text color, a solid Highlight brush as the fill, and a WindowFrame pen as the border.

This is a pure rename with no behavior change. The disposal still nulls each reference, so a second Release does nothing. The font is still not disposed, since it belongs to the caller. Every user has to be updated: the grid editor's paint path, FillStyle in the highlight setup, and the related renames of CI, CJ and CL on that setup class. A build is the main check. A quick paint with the highlight on should confirm that the border and fill still appear.